On the pupil-selection character screen, an empty slot (for example when the pupil list holds only -1) makes drawing fail, on any of the three tabs, as soon as the screen reaches the status gauges or the info rows. The screen should still draw with no character: gauges show zero, the mercenary tint and the type-4 info block are skipped, and no recall option appears. Separately, the team name always comes out dark grey even though each character type is meant to get its own colour. It should show in the colour meant for that type.

The drawing routine fetches a character that can be null. The team-name block already checks for null, but the code after it does not. The status gauge loop calls character.GetStatus(statusId), and the two row blocks call character.IsMercenary() and read character.type_ == 4, all with no check. An empty selection, probably what list1_ = { -1 } gives, leads straight to a null dereference. I'm not wrapping the whole section in one null check, because the screen should still lay out its frame, the ruled lines and the empty gauges. So I guard each use where it happens. The gauge gets 0 when there is no character, which keeps the 999 scale and layout as they are. The mercenary tint and the type-4 info block are only drawn when a character is present.

The team-name colour is a simple ordering bug. The type branches set a colour, with TYPE_DECORATION_INFO used as a grey level for type 1 (an unclear name for a colour value) and 0,0,255 in another branch. Then g.SetColor(30, 30, 30) runs just before TextLayout.Draw reads g.GetColor(), so every type ends up dark grey. Moving the default grey ahead of the branches makes it the fallback, and the type-specific colours take effect.

Other draw paths that read character without a check still need a look, beyond the four uses I'm fixing here. The test should build the pupil-select screen for each tab from 0 to 2, set list1_ to a single -1 entry, and draw it. It should pass only if the draw finishes without throwing and the output has no "召回", so an empty slot never offers recall. The existing case with a real pupil, which does show " 召回\n", should keep passing.